The flags check-list control in CalvoRio.WinForms.Controls uses misleading local names. The array of enum names is called `values` even though `eValues` holds the actual values. In the item-check handler, `originalValue` holds the value being changed, `calOriginal` is the value of the clicked item, and `strItem` is its name. Anyone reading or fixing the flag logic has to decode these names. Rename them so each says what it holds, with no change in behaviour.

When the enum value is set, the setter calls `Enum.GetNames` and `Enum.GetValues` side by side, but the names array is called `values`. Next to `eValues` that invites mixing them up, especially in the check `values[i] != All`, which is really a name comparison. In `OnItemCheck`, `strItem` is the name of the clicked item. `originalValue` starts as `Value` but is then OR-ed or masked, so it ends up as the new value, not the original. `calOriginal` is an unclear name for the clicked item's parsed flag. I'll use `names`, `itemName`, `newValue` and `itemValue` because they describe what each variable holds and, for `newValue`, what it becomes.

This is purely a rename of locals. The loop bounds, the skip of All, Default and None, `Items.Add`, the `|=` and `&= ~` updates, and the final `ChangeDataType` call into `_enumValue` all keep the same logic. The names are method-local, so nothing else in the project references them and nothing else needs to change. Existing behaviour tests, if any, should still pass unchanged. Checking an item should set its bit, unchecking should clear it, and the combination names should not get check boxes.